In the interview data-access code, two methods that load interviews (one filtered by search id, one loading all) name a local list `Entrevistas`, the same as its entity type. That is confusing to read and breaks the usual local-naming convention. The names should follow normal camelCase, with no change in behavior.

Both methods open a `RecruitifyEntities` context and load interview rows into a local list. The first filters by `Id_busqueda == idBusqueda` and the second loads every row. Each then loops over the list and converts every element with `convertToDtoEntrevista()` into a list of `Seminario.DTO.Entrevistas`. The trouble is that the local is called `Entrevistas`, which is the same as the entity type `Entrevistas` and the context property `context.Entrevistas`. A reader has to work out which one each mention means, and it goes against camelCase for locals. I could choose a more descriptive name, but `entrevistas` is the smallest fix and sits well beside the existing loop variable `entrevista`.

The rename only touches each declaration and the `foreach` that reads it, so logic and return values stay as they are. I'll still check the rest of these method bodies for other uses of the old name. No new test is really needed. The existing behavior, where a filtered call returns only interviews for the given search and the unfiltered call returns all of them, should keep passing unchanged.